The template retriever for Tracer Test Setup is hard to read. Its error path wraps a single fixed sentence in an oddly spaced string builder when a plain message would do. Its helpers name their directory parameter `pivot` and the index file `support`, so the code hides what they mean. The same kind of vague naming appears in nearby Tracer Test code. I want this file cleaned up so readers can follow it at a glance. Behaviour must stay exactly the same: the same exception type, message and inner exception, and the same index handling.

Today, when template retrieval fails, the retriever catches the exception and throws an ArgumentException. The message "Retrieval failure of Tracer Test Setup templates." is built through a StringBuilder with one Append and a ToString, spread over many blank lines, and the original exception is passed as the inner exception. RetrieveMaps and RetrieveMap each take a DirectoryInfo called `pivot`. They read its index through ReadIndex, then list its subdirectories or files, and RetrieveMap returns `pivot.Name` as the key. ReadIndex builds a FileInfo called `support` from the directory and IndexFileName. It opens that file only if it exists, so a missing index gives an empty list.

Nothing here is broken. The problem is that the code is hard to read. The StringBuilder adds nothing for a constant string, and `pivot` and `support` don't tell a reader what the objects are. ReadIndex already calls its parameter `directory`, so using that same name in the two map helpers makes the three methods consistent. Calling the index FileInfo `indexFile` matches the IndexFileName constant. After the builder goes, System.Text is no longer used in this file, so that using directive can go too, as long as nothing else in the file needs it.

I could move the message into a constant or resource. That is more than one call site needs, so a string literal passed straight to the ArgumentException constructor is enough. The exception type, message text and inner exception all stay the same, so callers and tests that check the message should see no difference.

The sibling files get the same kind of cleanup: `outerSetup` and `draft` become `package`, the ApplyTracking parameter becomes `tracking`, a doc comment's grammar is fixed, and ThrowForNotBindable checks `x` directly. None of this should change behaviour. A test should pin down that a retrieval failure still throws an ArgumentException with the same message and the original inner exception. It should also check that subfolders and files still come back in index order with extensions stripped, and that a folder without an index contributes no entries.